The HeXML 1.8 export writes system A control point coordinates with the wrong axis mapping: source X goes to easting and Y to northing. System B treats X as northing and Y as easting. The exported system A coordinates should follow that same convention so both systems line up and downstream tools read correct positions.

When the HeXml18FileExport fills a target record, it sets systemAPtId from the control point, then writes position.X into systemAEasting and position.Y into systemANorthing, with Z into systemAZ. All are converted with ToDistanceInUnit(LinearUnit). The comment explains that system A maps this way, with X as easting and Y as northing. So the two systems in one file disagree, and system A points end up swapped relative to system B. The likely cause is that the source positions use a geodetic-style convention where X is northing, and only the system B code was written for that.

The fix is to swap the two assignments and update the comment so system A matches system B. Z and the CRS handling stay as they are. I don't want to change the position data itself, since that would affect other exporters. A test should export a control point whose X and Y differ and check that systemANorthing equals X, systemAEasting equals Y, and both match the system B values for the same point.